In the methods that build the monthly result tables for energy need, the local variable holding the simple hourly calculation is named `ProracunProducts`. The name says nothing about what it holds: it is the zone's hourly-method calculation object (`SatniProracun`), not any kind of "products". It is also PascalCase, which makes it look like a type or property. Anyone reading the table-building code has to look up what the variable is. The variable should have a clear, conventionally cased name that matches the property it comes from. The table output must stay exactly the same.

There are two table-building methods in this class. Both declare a local of type `Proracuni.PotrebnaEnergija.JednostavnaSatnaMetoda`, assign it from `SelectedPotrebnaEnergija.SatniProracun`, and then read many arrays and totals from it to fill rows of `string[][] Data`. The first builds twelve monthly rows plus a thirteenth "UKUPNO =" row. It reads the heating and cooling needs, the heater, cooler and steam quantities, and daily, transmission and ventilation values. The second builds twelve rows of daily utilisation factors, gamma ratios, and daily transmission, ventilation, internal and solar values. In both methods the local is called `ProracunProducts`.

That name is the whole problem. The object is the hourly calculation ("satni proračun"), and nothing about it is "products". The capital first letter also clashes with the lowercase locals next to it, such as `mjesec` and `toplinskiDobitak`. A reader checking which quantity lands in which column has to work out what `ProracunProducts` is. I want a name that echoes the source property, so `satniProracun` is the obvious choice: the camelCase form of `SatniProracun`, in the same Croatian vocabulary as the rest of the code.

I am not changing behaviour. Every reference becomes `satniProracun`, with the same members in the same order and the same format strings (`{0:0.00}`, `{0:0.0000}`, `{0:0}`). The `SharedGlobals.IzracunajUkupnuVrijednost(..., true)` calls in the totals row also keep their arguments apart from the rename. I could also fold the places that still write `SelectedPotrebnaEnergija.SatniProracun.Gama_H_1`, `F_H_m`, `L_H_m` and similar into the local. That would be tidier, but it goes beyond a rename. I leave those expressions as they are so the change stays purely lexical and easy to check. Dropping the local and always going through the property would make the lines longer and repeat the lookup, so keeping a well-named local is better.

The edge cases are only about the renaming itself. The new name must not collide with any other identifier in either method. Since it differs from the property `SatniProracun` only in case, I need to make sure nothing in scope is already called `satniProracun`. Each method declares its own local, so I rename each separately and check that no `ProracunProducts` reference is left behind. A stale reference would fail to compile, which is a useful safety net. The variable is local, so no other file can depend on its name, and nothing else has to change.

As for testing, the existing table output is the contract. A test that fills a `SelectedPotrebnaEnergija` with known `SatniProracun` arrays and compares the returned `Data` before and after should pass unchanged. It should cover the twelve monthly rows, the "UKUPNO =" totals row, and the second table's twelve rows, including `PotrebnaEnergija.A_H`/`A_C` and the scalar `Q_int_day`. Column order and formatting are the things most likely to break if a reference were accidentally swapped during editing, so the comparison should be cell by cell.

Finally, a clean build confirms the rename is complete. After it, a review of the column-to-member mapping reads more naturally, because each cell read from the local now says it comes from the hourly calculation.